The navigation user control builds its page links from literal relative paths typed straight into each property: the course information, announcements, multimedia, notes, calendar, wiki, assignments, shared documents, live class management, discussion board, materials and live class warning pages. Several other user controls repeat some of these same paths on their own. If a page is renamed or moved, every copy has to be found and edited by hand, and one missed copy gives a broken link. The paths should be defined once and shared, and every link must still resolve to exactly the page it does today.

Today each URL property on this control joins SharepointHelper.CurrentWeb.Url with a literal relative path. Most are pages under /Sayfalar/, such as DersBilgisi.aspx, GenelDuyurular.aspx, Odevler.aspx and CanliDersUyari.aspx. Two are folder-style paths with encoded spaces: /Ders%20Wikisi/ and /Lists/Ders%20Forumu/. WhatIsRENTEROPageUrl is the odd one. It returns /Sayfalar/RenteroNedir.aspx alone, so it resolves from the server root, not from the current web.

The problem is duplication, not wrong behaviour. The same strings show up in other controls in this namespace. GenelDuyurular, MultiMedya, Notlar, DersTakvimi, Odevler, CanliDersUyari, the wiki path and RenteroNedir all appear elsewhere. /Sayfalar/SiteOlustur.aspx is the fallback in several personal-site properties. The live class warning control also compares the bare page name CanliDersUyari.aspx against the last segment of Request.Path. Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll put each path into a named string on the shared Constants class, which the other controls are moving to as well. Each property here will reference that name and leave the concatenation with CurrentWeb.Url as it is. I'm deliberately not adding a helper that builds the full URL. WhatIsRENTEROPageUrl and the SiteOlustur fallbacks take no web prefix, so a single "prefix and path" method would either handle those cases wrong or need an exception. Keeping the prefix in each property keeps every property's current shape, and only the literal moves. Centralising only the relative part is enough to remove the duplicated strings.

The catch is that each constant has to carry the old text byte for byte. That means the leading slash, the %20 encoding and the trailing slash on the wiki and forum folders, or the joined URLs change. One mapping needs care. AcademicCalendarPageUrl here currently points at DersTakvimi.aspx. In another control the same property name points at AkademikTakvim.aspx, and DersTakvimi.aspx is used for OfferedCourseCalendarPageUrl. To keep this control's link where it goes today, I'll map it to the offered course calendar constant and not the academic calendar one. Whether this property's name matches its target is a separate question. The bare page name used in the Request.Path comparison also needs its own constant, because it has no /Sayfalar/ prefix and can't reuse the full path. MainPageUrl keeps its current body.

Beyond this file, the Constants class needs every one of these entries with the exact values. The other controls' copies of the same paths get switched over too, including the SiteOlustur fallbacks. If any control still has its own copy after that, the duplication isn't gone. The project has to compile with no unresolved names, and I should search for any remaining /Sayfalar/ literals to catch copies I miss.

A test should pin down each property's output against the old literal. For a known CurrentWeb.Url, every property should return that URL followed by exactly the path it used before. WhatIsRENTEROPageUrl should return the root-relative path with no web prefix. AcademicCalendarPageUrl should still end in DersTakvimi.aspx, and the wiki and forum URLs should keep their encoding and trailing slashes. A direct check that each constant equals its old string would catch a typo early.